The Terrain panel's Create New from a height image uses the image's heights all the way to the border of the grid, even though the panel has an "including outer edges" option. When that option is off, the terrain's outer edges should sit at the ground, so the terrain meets the surrounding plane cleanly.

Today CreateTerrainFromImage reads the picked image through AnimationExplorer.ReadTerrainHeights. It refuses a file that is not an image with the same message the background image tool gives. Then it hands every height straight to CreateTerrain, so the panel's cbxIncludingOuterEdges has no effect on this path. The fix belongs right after a successful read and before CreateTerrain runs. When the box is unchecked, I zero the first and last row and column of the heights array, which is ground (black). I do it here rather than inside ReadTerrainHeights, because that reader is described as how the library reads terrain from an image, and its behaviour shouldn't depend on a UI option.

The loop runs k from 0 to TerrainGridPoints − 1 inclusive. That assumes the array is square and sized by TerrainGridPoints, which I probably need to confirm against the reader. Corners get written twice, which is harmless. The undo step stays a single CreateTerrain call. A test should use a uniform grey image and check that the border vertices sit at height 0 with the option off, that the inner ones keep their height, and that the border keeps the grey height with the option on.